Printer mappings are always saved to the database under the machine name, even when the server is set up to use an alternative identifier. With an alternative identifier configured (for example "TISK-01"), a new mapping added from the add-mapping dialog never reaches that server's row in NETCOM_VirtualServers. Mappings should be stored under the same identifier the print server registers with, so the database row and the running server agree.

Right now every call to UI.SavePrinterMappings passes Trim(My.Computer.Name) as the server identifier. That happens in the add-mapping form's save routine, in frmMain's quick-add and printer-change paths, and in frmPrinterMappings. The servers themselves probably register under a different value once ServerSettings.AlternativniIdentifikator is set. So the mappings end up written against a VirtualServer value that no registered row uses, and the configured server's row keeps stale mappings. I'll pass Current.GetPCIdentifikator instead. I believe it is the same helper the registration path uses to choose between the alternative identifier and the machine name, though I should confirm that RegisterPrintServers uses it. Adding a second alternative-versus-machine-name check at each call site would only duplicate logic that already exists and could drift. Whether the old code's Trim is still applied to the machine name inside the helper needs a look.

The fix must go into all five SavePrinterMappings call sites together. If it doesn't, the same instance would write some edits to one row and other edits to another. The file path under DataFolderPath stays keyed by connection GUID and is unaffected. A test should clear NETCOM_VirtualServers, set AlternativniIdentifikator to "TISK-01", register the print servers, and add a mapping through frmAddPrinterMapping's OK handler. It should then check that the Mappings column of the "TISK-01" row contains IDReport="12".